When a peak's baseline end is dragged on the detector curve into the neighbouring peak, that neighbour gets its begin or end moved to the new point but keeps its old area and other figures. The displayed values then no longer match the trimmed peak. Every peak whose baseline is changed by such a drag should be recomputed, just as the dragged peak is.

When a baseline point is dragged into an adjacent peak, the mouse handling adjusts that peak directly. For the next peak it sets baseLineBeginResponse, indexInMatrix_Begin and ManualRecognized. For the previous peak it sets baseLineEndResponse, indexInMatrix_End and ManualRecognized, then selects it as the new target. Nothing queues the adjusted peak for recalculation. The peak whose baseline was dragged probably goes into peakList_CalcBasicPeakData_MoveBaseLine somewhere else, and that list is what gets recomputed afterwards. The neighbour never goes in, so its area stays stale.

The simplest fix is to call Add_MoveBaseLine on temNextPeak and temPreviousPeak right after their boundaries change, in both branches. That reuses the existing recompute path and avoids calling CalcBasicPeakData inline with its own arguments. I still need to check that Add_MoveBaseLine tolerates a peak being added twice, because the previous peak becomes temPeak and may be added again later. The test builds a four-jump curve, drags ends across several peaks and then into the previous peak. It should confirm that the removed peaks disappear, and that the trimmed peak's shown Area equals the value from a fresh CalcBasicPeakData.